The gadgets tests hard-code the menu captions "S&lickEdit" and "Slic&kEdit". If the core package renames either menu, the tests break or stop testing the right thing. The tests should look the captions up from wherever the package defines them, so they keep matching after a rename.

Right now InitMenuHidesTheGadgetsMenuOnlyBesideTheToolsMenu finds the gadgets menu in TestIde.Ide.MainMenu by matching Text against "S&lickEdit". It also simulates the tools menu by adding an item with the text "Slic&kEdit". The Command Spy test matches the same hard-coded gadgets caption. RPCorePackage decides which menu to hide by these captions, so the tests only hold while the literals happen to match its values. A rename in the package would make First throw, or it would make the fake tools item be ignored and silently weaken the test.

I'd rather not make the package's caption fields public just for tests. Instead I'm adding a TestIde.CoreCaption helper. It uses reflection to read the non-public static constants GADGETS_CAPTION and TOOLS_CAPTION and returns their raw constant value. If a constant is renamed, GetField returns null and the test fails loudly, which is what I want. Both test files switch to the helper. Their assertions stay as they are, so the gadgets menu must still be available after InitMenu before the tools item is added, and the rest of the test pins down the hiding beside the tools menu.